The temperature alarm setup buttons (registers 304 to 309) are supposed to treat one tenth below the lower limit as the "unused" state. For the ℃ alarms that is -80.1, and for the K alarms it is -0.1. Today this does not work reliably. A controller that holds the "unused" value is probably not shown as "unused", and choosing "unused" probably does not write the correct value to the controller. These alarms need to show and set "unused" consistently, the same way the other settings with a special matched value do.

Each of these handlers calls SetupControllerValue_SingleMatchedValue with a unit, a register number, a scale of 10, a range string, the lower and upper limits, a flag set to true, a special matched value, and the "unused" label. The two ℃ handlers for registers 304 and 305 pass -80.1. The four K handlers for registers 306 to 309 pass -0.1. The comments describe these numbers as one tenth below the lower limit, which is correct in display units. The scale argument of 10 suggests the register holds tenths as whole numbers. The helper probably compares the matched value against the raw register value, or writes it unchanged. If so, a fractional display value like -80.1 can never equal an integer register reading, and writing it would not mean "one tenth below the limit".

My fix is to pass the matched value in raw register units: -801 for the ℃ alarms and -1 for the K alarms. That is the display value times the scale of 10, which is what the controller actually stores for "unused". The other option is to change the helper so it scales the matched value itself. But the helper is likely shared by other callers that already pass raw values, and changing its meaning would quietly break them. Keeping the helper as it is and fixing these six arguments is the smaller change. I still need to check that the helper really compares against the unscaled register value before I commit to this. The lower and upper limits (-80, 100, 0, 35) stay in display units and do not change.

The comments can stay. They still describe the value correctly as it is shown to the user. -801 and -1 fit comfortably in a signed register, and neither lies inside the valid range, so neither can be confused with a real setpoint. I should also scan the other callers of SetupControllerValue_SingleMatchedValue in this file. Any with a scale other than 1 that pass a fractional matched value probably have the same mistake and need a look.

A test should pin down three things for one ℃ register and one K register. A raw value of -801 or -1 is displayed as "unused". Choosing "unused" writes exactly that raw value. A normal value at the lower limit, such as -800 or 0, is still shown as a number and not as "unused".